The document event log, user event log and active session list all start their queries without the connection alias the view was opened with, so they ignore which connection is signed in. A view opened for a signed-out connection should list nothing, as the journal query already does.

In the document details view, the MON_GET_DOC_EVENT_LOG query task is built with doc_id and the date range, then handed to CoreService.StartTask without an alias. The user details view and the session list do the same. Only the journal query passes alias. So these views are not tied to the connection they belong to. Each view already holds alias, and StartTask already has an overload that takes it. Passing it there is the smallest fix and matches the journal call. That beats adding a separate signed-in check before each call.

The same one-argument fix goes into the user details and session list views. The comments that pointed out the missing alias should go too. Tests should pin down that a view built with an alias that is not signed in ("signed-out") ends up with an empty TreeItems or ListItems, and that the existing signed-in tests still list their events.